The request edit page builds itself in code, but it has no declarations for the named views it uses. Its photo carousel also lacks the template loader the other pages use. It needs to compile and show the same photo cards as the other photo pages.

The edit page builds its header row, the scrolling catch details and a two-button bar in code. That code works with `cv`, `MREMapAbs`, `MREMap`, `btnMap` and `BottomButton`, but this class does not declare them. Those names were probably supplied from markup before. I will declare them as private fields next to the builder. The carousel's item template is being moved to the shared photo template too, and `Layout.PaddingProperty` is being qualified as `Xamarin.Forms.Layout`, which probably settles a name clash.

For the carousel I'm adding a small sealed loader class, like the `bh` and `cb` helpers on the gallery and preview pages. It holds `root` and a `parentValues` array of the template's ancestors up to the page. That matches the `bh` helper, which looks up resources in its `parentValues`. Each call builds a new photo template and returns its content, so no two cards share views. A test should check that the fields are set after construction and that every card gets its own content.